The data service class carries small bits of noise that make it harder to read. Some methods store a value in a local variable and then return it on the next line. One call uses an interpolated string that has nothing to interpolate. The same kind of cleanup is going on across the codebase. Behaviour must not change.

In GetBarcodeFormatByBarcodeAsync, the response from PostToServerAsync is deserialized into a local named results, which is then returned. The method that fetches a barcode by product id does the same with a local called ack. UploadImage passes $"UploadImage" to RestCommunication.UploadFile, and that string has no placeholders. None of these is a bug. They are just noise, so I return the deserialized value directly and use a plain string literal. The same treatment is going into other files, such as the temp-receipt printing and the template loading, so the style stays consistent.

I keep every endpoint string, query parameter and target type exactly as it is. Returning the call directly produces the same result and the same exceptions. The plain literal compiles to the same string as the interpolated one. No signatures change, so callers need no edits. A test would only need to confirm that these methods still return the deserialized value for a known response, and that UploadFile still receives "UploadImage".